The stage and wave code is full of casts that do nothing: numbers are cast to double right before being passed to math functions that already take double, and newly built enemies and the player are cast to Ship when they are handed to code that already expects a Ship. Another spot has a stray unary plus inside a sound name concatenation. This clutter makes the spawning and collision code harder to read and draws analyzer warnings. I want it removed while gameplay stays exactly as it is, with the same random values, spawn math, waves and sounds.

Two sibling methods build a random angle as a float and then compute randx as 6 times the float-cast cosine of that angle's absolute value. The absolute value is cast to double first. Math.Abs on a float returns a float, and a float widens to double implicitly and exactly, so the cast to double gives the same argument Math.Cos would get anyway. The level scaling code has the same pattern. When level is above 24, numlevels comes from the square root of level minus 24, times 0.8f, truncated to int, and the int difference is cast to double first. An int always converts to double exactly, so that cast does nothing either. The multiplication by 0.8f is still done in double after the call, so the truncated result does not change.

The spawn branches for Enemy1 through Enemy5 each add a freshly constructed enemy to ships with a cast to Ship, then set the y position, delay, stage and, in places, the level on the last element. The calls on ships[ships.Count - 1] already treat the elements as Ship, and the per-frame loop calls Update, Collision and IsDone on them, so ships is probably a List<Ship> and each EnemyN probably derives from Ship. An upcast there is implicit. If either assumption were wrong, dropping the cast would fail to compile, not quietly change behaviour, so the compiler checks it for me.

The one place I want to look at more closely is ships[i].Collision((Ship)pc). Removing an upcast on an argument is only neutral if Collision has no overload that takes pc's own type, or a type between it and Ship. If such an overload exists, the bare pc would bind to it and change what happens on collision. I need to check every Collision declaration in the Ship hierarchy before I drop that cast. If there is only one signature taking a Ship, the call binds the same way.

In the serpent explosion code elsewhere, the sound name is built as "serpentexplosion" + +game.rand.Next(8). The second plus is a unary plus on the int. That is legal, but it looks like a typo, and the result is the same as a single concatenation, so the played sound is still one of the eight numbered variants. I keep the final-explosion branch and the done flag as they are.

I am deliberately not reworking anything beyond the casts. For example, I could fold the repeated ships[ships.Count - 1] setters into a local variable, or merge the two identical randangle blocks. That would widen a purely mechanical cleanup into a refactor, and any change in the order of game.rand calls would shift every later random value. Every random draw stays in the same place and the same order: NextDouble for the angle and the scale factors, Next(2) for the sign, and Next(0, 45) and Next(20, 45) for shot delays. The shared shotdelay for paired Enemy3 ships also stays as it is. So a seeded run should produce the same waves. Other files in the same sweep get the same kind of treatment, and each one needs the same overload check wherever a cast sits on a method argument.

To verify this, the build should succeed with no new warnings. A seeded test that runs the wave generator over a range of levels, including 24, 25 and some much larger values, should record the same spawn types, y positions, delays and numlevels before and after. A collision test with the player overlapping each enemy type should show that the same Collision path runs. For the explosion sound, the test only needs to check that the name passed to sfx.Play still ends in a digit from 0 to 7.